The UPC-E1 settings form in ReaderConfig no longer builds against the current TaltaTo barcode and mobile utility libraries. The platform and model types, the platform IDs, the reader module value, the enable-state values and the UPC type and preamble names it uses have all been renamed or replaced there. The form should compile again and keep working the same way against the library as it is now. It should still load and save the enable flag, preamble, check-digit and E1-to-A conversion settings, size itself for the right platforms, and show the shorter preamble list on the Intermec EX25 module.

Today `InitializeUIConrols` reads the platform ID and model through `Platform.GetID` and `Platform.GetModelID`. If the ID is one of `POCKET_PC_2003_SE`, `POCKET_PC_2003` or `UnKnow`, it maximizes the form and pushes the first row down by 20 times the layout ratio. The preamble combo gets two items when `mManager.getDeviceModule` is `ReaderModule.EXIMAGER` and three otherwise. `DataUpdate` writes `EnableUpcE1` as `Enable_State.ENABLE` or `DISABLE`. It maps combo indexes 0, 1 and 2 to `UPC.PreambleValue.NONE`, `SYSTEM_CHARACTER` and `CNTRY_SYS_CHAR` for `UPC.UpcType.E1`, and then stores the transmit and convert flags. `DataDisplay` reverses this and uses `getPreamble` directly as the combo index.

None of those names exist in the library the project now references. The model ID is now `DeviceModel` in `TaltaTo.Mobile.Utility`, so the file needs that using directive. The platform IDs are `PID_CE_5`, `PID_CE_6` and `PID_CE_7`, and the module to test is `ReaderModule.IntermecEX25`. The enable states are `TRUE` and `FLASE`; that spelling is how the library names it and I match it exactly. The symbology is `UPC.UpcType.UPC_E1`, and the preamble values are `UPC.None`, `UPC.SystemNumber` and `UPC.SystemNumberAndCountryCode`. The sibling forms for UPC-A, Codabar and the others are being moved to the same names, so I follow the pattern they use rather than inventing a local mapping. A wrapper or alias layer over the old names would only hide the rename and drift from the other forms.

The platform check is the point where the renamed library changes behaviour, not just spelling. The old set named Pocket PC 2003 variants and unknown platforms. The new set is CE 5, 6 and 7, the same three the other forms now test. Unknown platforms therefore probably no longer get the maximized layout. That matches what the sibling forms do, but the comment above the check still talks about Pocket PC 2003 and unknown platforms. The comment above the preamble list also still refers to EXIMAGER and the old preamble names, so those comments need a look.

The riskiest edge is the preamble index. `DataDisplay` assigns `getPreamble(UPC.UpcType.UPC_E1)` straight to `SelectedIndex`, and `DataUpdate` casts the new constants to `int` before passing them. The casts only keep their meaning if `UPC.None`, `SystemNumber` and `SystemNumberAndCountryCode` still equal 0, 1 and 2 in the new library. I need to confirm that. If they differ, loading would pick the wrong item or throw. On `IntermecEX25` only two items exist, so a stored value of 2 would still throw, as it did before with EXIMAGER.

I also want to check that `IntermecEX25` is really the module that should get the two-item list. The other forms now map EX25, EX50_20 and MP7001 checks to it, which suggests the library narrowed its module enum. The same applies to the `else` branch of `DataDisplay`, which is not touched here. If `Enable_State` also has a not-supported value, anything other than `TRUE` still shows unchecked. Any further uses of the old names in this file, such as in `DataUpdate` callers, also need to move to the new names.

A test should first confirm the project builds. Then it should round-trip each preamble index 0, 1 and 2 through `DataUpdate` and `DataDisplay`, and confirm the stored value equals the index. It should toggle enable and confirm both `EnableUpcE1` and the `Yes`/`No` dialog result. It should check that transmit and convert survive a save and load. Finally, on a CE 5, 6 or 7 device it should confirm that the form maximizes and the first row starts at 10 plus 20 times the ratio.